Several validator and runtime-parameter helpers are harder to read than they need to be. They declare loop variables far from where they are used and walk collections by hand with a non-generic enumerator. They also carry misspelled local names such as objecControlValue, boolParametr and intParametr, and call ToString() on keys that are already strings. I want this code tidied so it reads clearly. Validation results and parameter lookups must stay exactly as they are today.

In the validator, the rule loop pulls control.ValidationRules into a local and declares `Intefaces.IValidationRule rule` above the loop, then assigns it inside. I can iterate control.ValidationRules.Rules directly and declare `var rule` where the cast happens. The PropertyChanged handler casts the sender into objecControlValue, which is misspelled, so I'm renaming it controlValue. GetValidation fetches an IEnumerator from dictionary.Keys, calls Reset, and loops with MoveNext and Current. A foreach over dictionary.Keys visits the same keys without the noise. The condition stays as it is: Contains, then bool.TryParse on the value's ToString(), returning false only for a parsed false. So an unparseable entry still never fails validation, as the comment says. I keep the `bool value` declaration outside the loop because it only serves as the out target.

The same style fix applies to the other validator's rule loop. In the runtime info code, the FirstOrDefault result doesn't need a temporary, and I'm dropping the `.ToString()` on `x.Key`. That is only equivalent if Key is a string, which the RuntimeParameter type probably guarantees, but I should confirm before removing it. The lower-case comparison and first-match-wins behaviour don't change. Tests should pin down that a dictionary containing a "False" entry yields false, that entries that are "True" or don't parse yield true, and that key lookups remain case-insensitive.